In SetNewPower, the requested power percentage goes through a throwaway local, num, before it reaches SetPowerCap. That local is set to zero and then overwritten, which makes it look as if the value gets adjusted somewhere. The value should be passed straight through so the method plainly sends what was asked for.

Today SetNewPower declares num as 0. If PowerPercentage is 0 it runs the refresh block, then copies PowerPercentage into num and calls NativeNVAPIMethods.SetPowerCap(hGPU, num). The zero start value is never read, and nothing changes num between the copy and the call. It is pure indirection. It also hints that the value might be offset the way the clock and voltage setters offset theirs, and the comments already say that does not happen here. I will drop num and pass PowerPercentage to SetPowerCap directly.

The refresh branch keyed on PowerPercentage being 0 stays as it is. The comment already says the refreshed bounds never adjust what is sent, so a request of 0 still sends 0. Nothing else in this method depends on num. A test should pin down that SetPowerCap receives exactly the requested value, including 0 and a non-zero value, with the same handle as before.